The LeanTweenMove component looks up its RectTransform with GetComponent every time it starts the slide tween and every time it resets the position on hide. It already has that transform available. The class should use the one reference consistently, so it does less repeated work and reads more clearly.

In OnEnable the alpha tween already targets the `rectTransform` field, but the moveY tween on the next line calls `gameObject.GetComponent<RectTransform>()` again. HideObject does the same lookup to restore `anchoredPosition` to `(XAxisVal, YAxisStartVal)` before calling `SetActive(false)`. Both lookups return the same component as the field, so that is probably just leftover inconsistency, and each enable/hide cycle pays for lookups it doesn't need. I'll replace both calls with `rectTransform`. The alternative is to keep the GetComponent calls and drop the field, but that spreads the lookups around, and the field is already what the alpha tween relies on.

One thing to confirm: `rectTransform` must be assigned before OnEnable first runs, probably in Awake. If it is set in Start instead, the very first enable would get null. A test should enable the object, let the tweens finish, and check that HideObject returns the object to the start position and deactivates it, the same as before.